The Hessen gas list configuration screen does not build. Its designer code creates its panel and its four buttons as HmiPanel and HmiButton from the Cylavel.HMI.Controls.Screens namespace, but those controls live in Cylavel.HMI.Controls. The screen, along with the other instrument configuration and table screens, should compile and be reachable from the shell's menu. A user should then be able to open the Hessen gas list and edit entries, and to insert or delete them.

InitializeComponent qualifies the panel and button types as Cylavel.HMI.Controls.Screens.HmiPanel and HmiButton, and the field declarations refer to them through Controls.Screens.*. The shared controls sit in Cylavel.HMI.Controls, not under Screens, so those names probably do not resolve. The list box is already written as Cylavel.HMI.Controls.TouchListBoxA, and that is the form the other controls should take. I will fully qualify panelList, btEdit, btInsertBefore, btDelete and btInsertAfter as Cylavel.HMI.Controls.* in both places. A using directive would also work, but the designer regenerates this code with full names, so writing them out keeps it stable and matches ConfigAutoCalScreen. That screen gets the same kind of fix, moving from Cylavel.HMI.* to Cylavel.HMI.Controls.*.

The rest of the designer body and the event wiring stay as they are. The other config screens still need a check for the same wrong qualification, since they are being added to the screen factory together under ids such as "confighessengaslist", "configvars", "mfccal1" and "configautocal". The factory file needs a using for Cylavel.HMI.Controls.Screens so it can construct them. A test should start the shell on the NullDriver tag set and open each of these ids through ScreenFactory.GetScreen. For the gas list it should select an entry in listBoxGasList, press btEdit, btInsertBefore, btInsertAfter and btDelete, and check that the list changes as expected.